When I archive an issue from the collaboration panel, the issue stays open as the active issue instead of closing. Archiving should close the issue view and save the archived state to the document, so users aren't left looking at an issue they just archived.

The archive handler in the collaboration view ends with a guard meant to clear `_viewModel.ActiveIssue` only if no other issue was opened in the meantime. That check compares `issueBeingEdited` with `ActiveIssue`. The panel exposes `EditingIssue` with an inner `Issue`, so `issueBeingEdited` is probably the editing wrapper or a separately captured value rather than the issue object the view model holds. The comparison then never matches, and the issue is archived but stays active. I will compare `archivedIssue` instead. That is the object that was actually archived, and it is the right thing to compare against `ActiveIssue`. Dropping the guard would be simpler, but it would wrongly close a different issue that the user opened while the archive was running.

For the test, I extend the existing embedded-provider round trip. I clear `ActiveIssue` and set it again, then wait until `panel.EditingIssue?.Issue` is that issue. Then I run `ArchiveIssueCommand` against the panel and wait for `ActiveIssue` to become null. Finally I check that `IsArchived` is true and that the stored issue data contains `"IsArchived":true`, which shows the archived state was saved.